In the player-area check, the list that gathers areas the player has newly entered is named `sameAreas`, which suggests the opposite of what it holds. Rename it so the name matches its contents and later readers don't misread the enter-counting logic.

Right now the block takes the areas from GetActualPlayerAreas() and, for each one that the existing check doesn't find (the `!hasArea` branch), adds it to `sameAreas` and sets `hasChanged`. Later, once the "player_area_changed" message has gone out, it goes through that list and increments `_areaInCounter` for each area's hash. So the list actually holds areas the player wasn't in before, which are the newly entered ones. Calling it "same" goes against that, and the nearby comment about the current set being replaced when something was entered already talks in terms of entering.

I'll rename the local to `enteredAreas` at its declaration, at the `Add` call, and in the counter loop. I'm not touching the logic or the capacity hint. The variable is local to this block, so nothing outside needs updating. No new test is needed because behaviour stays the same. Any existing test on `_areaInCounter` increments should still pass unchanged.